The error log written by the reading manager is hard to trust: many entries name the wrong method, often one that belongs to the writer side. A reader DLL that fails to load is logged as "CreateBackupFile". A failure when creating the reader object is logged as "CreateWriterObject". A failure in the worker's completion handler is logged as "objWorker_DoWork". Each entry should name the method that actually raised it, so a failure can be traced from the log alone. The class also has unused locals and vague names that make it harder to read, and those should be tidied without changing behaviour.

Each catch block and diagnostic call in this class passes a class name and a method name to LogClass.Instance.LogError. Many of those method names are wrong. The reader-creation method labels its "DLL To LOAD", "Reader Object Unable To Initialsise" and exception entries as "CreateBackupFile". The XML lookup reports "GetClassNameFromWriterXMLFile", and the object factory reports "CreateWriterObject". These labels look like they were carried over from the writing manager, which still logs "CreateBackupFile" for its own creation path. Someone reading the log would go looking in the wrong class or the wrong method.

The fix is to make each label match the method it sits in: "CreateReaderFile", "GetClassNameFromReaderXMLFile" and "CreateReaderObject". The same mismatch shows up in the event handlers. The scan progress and scan completed handlers log with an "m_" prefix that the handlers probably no longer carry, so they become "objSQLiteReader_eScanProgress" and "objSQLiteReader_eScanCompleted". The completion handler logs as "objWorker_DoWork" and becomes "objWorker_RunWorkerCompleted". The background worker handler becomes "f_objBackgroundWorker_DoWork". I need to check each new string against the actual method signature, because the point is lost if a label is wrong again. I could derive the name at runtime with reflection or a caller-name attribute. That would spread a new pattern across the class while every other call site in the project passes literal strings, so I'm keeping literals and just correcting them.

While I'm in here, I'm removing dead locals. strDllNameToLoad in the reader-creation method and strMethodName in LoadDllFromPathUsingReflection are declared and never read. In LoadDllFromPathUsingReflection the variable objType actually holds the result of invoking CreateInstance, not a Type. In process, objMethod holds the invocation result, not a MethodInfo. I'm renaming both to objReturned, and renaming the loop variable obj to objParameter so the parameter-type loop reads clearly. These renames must not change control flow. LoadDllFromPathUsingReflection still returns early with the first abstract-based type's CreateInstance result, and otherwise falls through to return null. process still invokes the parameterless constructor and then the named method.

There are edge cases I'm deliberately leaving as they are. In process, a null parameter leaves its slot in ParameterType unset and the index still advances, so the method lookup behaves exactly as before. If the DLL file does not exist, LoadDllFromPathUsingReflection still returns null and the caller logs the initialisation failure, now under the correct method name. Nothing else in the class depends on the log strings, but any log-parsing tooling or support documentation that searches for the old labels would need updating. That still needs a look.

The same kind of cleanup is worth doing alongside this in related classes. The writing manager has unused strParamaters locals and out variables with a misleading p_ prefix. A DB helper sets strMethodName to "GetRecords" in methods that are really GetPrevPageRecords, GetNextPageRecords and GetSingleEntry, and logs "Save" from CreateMasterDBFiles. A presenter uses generic names like node2 and enumerator2. These are all behaviour-neutral and fit the same goal.

For testing, the behavioural contract must stay identical, so existing reader-loading paths should pass untouched. The useful new check drives the failure paths and asserts the logged method name. For example, configure a reader DLL path that does not exist, and confirm that the entry logged when the reader object comes back null names "CreateReaderFile" and not "CreateBackupFile". Forcing an exception inside CreateReaderObject would likewise pin down that label. A quick compile also confirms the removed locals really were unused.